Saving app builders, dashboards and report sets is unreliable. Quick actions are lost whenever the saved skins include no survey. When a save fails partway, the statements that ran before the failure stay stored, so the stored app is left half-replaced. Asking a report for its rows with no filter, or for a report with more than two filters, fails instead of returning rows. I want quick actions always kept, a failed save to leave the earlier data untouched while the error still reaches the caller, and filtered reads to work for these reports.

In the app builder save, the loop that upserts quick actions sits inside the survey branch of the per-skin loop. It runs once per survey skin, and it never runs when no skin is a survey. The comment next to it admits this, and InsertOrReplace by Id only hides the repeated writes. The whole body is wrapped in try/finally with db.Commit() in the finally. So when a statement throws, the work done before it is committed and the exception still propagates. The caller sees a failure, but the database holds a partial replacement of apps and skins.

I will move the quick action loop out of the skin loop so it runs exactly once, after all skins, whatever their types. I will replace the finally with a commit at the end of the try and a catch that calls db.Rollback() and rethrows. Keeping the rethrow matters because callers depend on seeing the failure. I will not swallow the exception or return a flag. SaveAppDashboardAsync and SaveReportSetAsync probably use the same commit-in-finally pattern, and they still need a look so they get the same rollback.

The filtered report read has two problems. It loops over reportFilters.Count but indexes the filters array, which holds two arguments. A report with three filters therefore reads past the end. I will bound the loop by the smaller of the two counts, so filters past the second are ignored, as the comment about matching by position already implies. When no argument is given, reportDataFilters is empty, and the code builds "rd.RecordId IN ()", which is not a valid query. With no filters I will pass the always-true condition "1", so every record of that report comes back. The report id is still passed separately, so rows of other reports should stay excluded. The new test checks that.

In the relationship cache, GetRelationshipItemsAsync writes the page back after decoding. If a record's Extra fails to parse partway, the entries read so far are written back and the stored Extra is cut short. I will track whether each record was decoded whole and write back only those records. A related test in the skin provider tests stores "Pump:·Valve:3" and checks that it survives a read.

In this test file, the existing builder test now saves quick action 8 alongside only a form skin and asserts that it reads back. A new failure test uses a form skin with an untitled text field, which probably breaks a required label column. It checks that apps 1 and 2 and skins 10 and 20 remain after a failed builder save. It checks that gauges stay empty after a failed dashboard save. It checks that a report set with an empty pvsid leaves no rows. Each case uses ThrowsAnyAsync so the error is proven to reach the caller.

I also want to pin down a few other reads. A skin of type BasicSurvey sent as a plain Skin should load back as a Survey. The XML complete filter with "date~2024_02_01-" should return the odd rows. I will add a test with two reports, where report 100 has a third, numeric filter. It checks that the paging returns rows 1 to 10, that the "open" filter returns 3, 6, 9 and 12, and that an unfiltered read returns all 12 rows and none of the other report's rows.